The SDK still lives under the Brimerel.Chromeleon.Sdk namespace while the product is now Torrerix. Move the symbol adapter file into Brimerel.Torrerix.Sdk so that it matches the rest of the SDK and consumers see a single, consistent root namespace.

This file is the base adapter. It wraps one symbol and resolves its parent and children to adapters. Its namespace is Brimerel.Chromeleon.Sdk.Instruments.Symbols. It imports Common, Interfaces.Instruments and Interfaces.Instruments.Symbols from the same Chromeleon root, and aliases InstrumentExtensions from Brimerel.Chromeleon.Sdk.Utilities. The whole SDK is being moved to Brimerel.Torrerix.Sdk, and the sibling symbol adapters, the Instrument class and the data adapters are all moving together. This file has to follow, or it will reference namespaces that no longer exist. The rename is purely textual: every Chromeleon segment becomes Torrerix, and the InstrumentExtensions alias stays so the call sites in the body keep resolving without edits.

Renaming only the namespace declaration and leaving the usings as they are would not compile. Adding a compatibility shim namespace would keep two roots alive, which defeats the goal. Some sibling files need extra type aliases to resolve name clashes after the move. I should check whether anything in this file's body references a type whose short name now clashes, though probably nothing does. Test: the project builds and the symbol adapters resolve through the new namespace.